In the merch store checkout, the block that formats the cart total for display stores its integer in a variable called `result5`. The name says nothing about what it holds, so the code is hard to read. Give it a descriptive name. The label text users see must not change.

The code takes `MerchStoreHeaderUIHandler.instace.TotalProductPrice` and turns it into a string. It strips the last five characters and converts what remains with `Convert.ToInt32`. It then writes the number, formatted with "n0" and followed by " Points", into the child's `Text`. The integer lives in `result5`. That looks like a leftover numbered temporary and does not say it is the points total. A name like `totalPoints` matches the label it feeds and makes the block read plainly.

This is a rename only, inside one local scope, so nothing else needs to change. I leave the substring trimming and the conversion exactly as they are. Questions such as a short string or a non-numeric value remain as they are today, and changing how it parses is outside a rename. I should still check that no other local in the method already uses `totalPoints`. For a test, it is enough to confirm the label still shows the same formatted total with the " Points" suffix.